When a row's sales channel field (销售渠道) lists several channels separated by the full-width comma "，", the validation counts the channels wrongly. It can then pass a row even though some of its channels don't exist. Every listed channel should be checked against the channel list, whichever comma is used.

For each row in dataTable, the loop builds an IN list from the 销售渠道 text. It normalizes "，" to "," before swapping commas for "','", and it selects matching FNAME rows from dt2. It then compares drSC.Count() with valueCount to detect channels that don't exist. The trouble is that valueCount comes from splitting the raw text on "," only. An entry like "A，B" therefore counts as 1, while the IN list asks for both A and B. If only A exists, the match count 1 is not less than 1, and the bad channel B slips through.

The simplest fix is to apply the same "，" → "," replacement before the split, so the count and the IN list agree on the number of items. I'm keeping the existing approach rather than restructuring the loop. Edge cases I still see are mixed comma types, which this handles, and stray spaces or empty segments from trailing commas, which probably still need a look. A test should show that "A，B" with only A defined fails the check.